The Robot's held-item display and drop logic take redundant detours. Every UI refresh looks up the TextMeshProUGUI component on the label objects again, and dropping an item goes through an extra .gameObject step. The Robot should use its references directly, so the code reads clearer and avoids repeated component lookups.

Right now the UI refresh method sets the label text through heldItemText.GetComponent<TextMeshProUGUI>() and grabButtonText.GetComponent<TextMeshProUGUI>() in both branches of the heldObject null check. The drop branch copies heldObject.gameObject into a local before clearing heldObject and repositioning it in front of the robot. If the label fields hold the TextMeshProUGUI references themselves, the GetComponent calls are pointless per-refresh lookups. The drop path only uses the local for transform, so going through .gameObject adds nothing either.

I'll write heldItemText.text and grabButtonText.text directly, and take heldObject as the local in the drop path. The name lookup through GetComponent<Carryable>().GetName() stays as it is. This only compiles if the label fields are declared as TextMeshProUGUI, so I still need to check those declarations and probably re-assign the references in the inspector. A quick play test should confirm that grabbing shows the item name with "Drop Item", and that dropping resets to "None" and "Grab Item" with the object placed in front of the robot.